The scripted player can't get through several screens. It has no way to type into a text field such as a name entry. It can't reach a widget whose name repeats across items, or a button that shows only an icon. The screen dump leaves things out: whether a toggle is on, whether a button is disabled, and the game's message banner (for example "Purchase canceled"). It also lists widgets that are faded out and can't be seen. Tests of the shop, settings and similar flows need the dump to match what a real player sees and can do.

The driver reads commands one line at a time. It supports tap, hold, release, drag, wait, screen and quit, so there is no way to put text into an NGUI input. I want a `type NAME TEXT` command that finds the widget by the same rule as the other commands and sets the `value` of its `UIInput`. The text is everything after the name, trimmed, so it can contain spaces. I take it from `rest` after the length of `w[1]`, which works because `rest` starts with that word. An unknown name gets the usual "No widget" message. The usage comment at the top needs the new command added.

`Find` matches an object's name exactly, or else a button whose label text matches. Two gaps block the tests. Items built from one template repeat their child names, so I also accept "parent/name", the parent's name joined to the child's with a slash. I keep this to one level on purpose: it is enough to tell repeated children apart, and a full path would be fragile. Some buttons have no label and show only a sprite. For those I fall back to an icon name: the first non-empty `spriteName` in the button, or else in its item. This mirrors how `Text` borrows the item's label.

`Text` borrows from the parent only when the parent is not a `BasePanel`. That check is too narrow. A button sitting directly under a nested `UIPanel`, such as a scroll view, would take a label belonging to some unrelated sibling. Checking for `UIPanel` covers both cases, assuming `BasePanel` objects carry a `UIPanel`, which I still need to confirm. `Icon` uses the same guard.

In the screen dump, buttons need state. A `UIToggle` prints " [x]" or " [ ]". A button whose `Collider2D` is disabled prints " (disabled)". This assumes every button has a `Collider2D`, which is probably what `IsButton` tests for, but I should check that before relying on it. If a button has no label, I print its icon in angle brackets so the test can tap it by that same name. Some widgets are hidden by their own or a parent's alpha, and NGUI's `isVisible` on `UIWidget` accounts for that, so I skip any widget where it is false. Non-widget transforms still pass through. This only helps if the game's show/hide groups really parent their widgets. That is why the scene setup has to move labels and buttons under `LockedGroup`, `ClaimGroup`, `LockGroup` and the settings groups, and give the weapon info container its fading `TweenAlpha`.

The game's messages appear in `GUICommonGodVoice`, which is not a `BasePanel`. So I walk the visible panels plus any instances of that class, typed as `MonoBehaviour`, and print each under its class name like a panel. `FindObjectsOfType` probably returns only active ones, so the banner shows only while it is up. The other setup changes, such as blank sound clips and the bottom bar no longer shown with the market, inventory and mercenary panels, are there so these flows run at all.

Tests should pin down several things. Tapping by label text ("Field Case") and by price ("800") must work. The banner must appear as "[GUICommonGodVoice]" followed by its "Text:" line after a cancelled purchase. Currency buttons must read "4500" and "0". Settings toggles must show their check marks. A disabled claim button must carry "(disabled)". A faded group's labels must be absent from the dump. Typing a new name into the rename field must change what the profile shows.